The fortune lines (card reading, missing birthday, already read today) and the fortune explanation request still call the floating-text and AI chat helpers with older argument names. Every feature should call these helpers the same way, so the project builds again and fortune lines show as quotes at once. The explanation request should not search the web or ask for extended reasoning.

FortuneSpeak shows its card line, NeedBirth and AlreadyRead through ShowFloatingText(..., alwaysShow: true, durationMs: 0). The explanation request passes stream: false and enableReasoning: false to the AI chat call. Other callers disagree on these names as well. App uses isBalloon and duration, and NewsShareWindow uses search. The helpers now take isQuote and delayMs for floating text, and webSearch, the token, then thinking for the chat call. The old names no longer bind. The third value is also a delay, not a duration: App staggers its greetings with 3000 and 5500. So durationMs: 0 was always meant as "show now", and delayMs: 0 keeps that. The stream flag sat where web search now is, so webSearch: false keeps the request off the web.

I'll rename the arguments and keep every boolean and the zero delay as they are. I won't add compatibility overloads, because a single spelling stops this drift. The 700-character cap and the trim after the reply are unrelated and stay as they are. The gomoku and App callers need the same edit. I still need to search for any remaining old names. A test should check that the project compiles, that all three fortune lines show as quotes with no delay, and that the explanation call sends webSearch false and thinking false.